When a credit transfer remittance is created with an attachment or a comment, the application still calls the smartphone-link (TSS) attachment routine through an unqualified `TSS` name. That routine is being moved into the shared TurboDLL library's `TSS` module. As a result, these calls either no longer resolve or could reach the wrong module.

Every path that creates a remittance should attach the file and comment through the library's implementation. The library copy is the one that writes the attachment record and journals it, so after this there is one behaviour for every caller.

The credit transfer module creates the remittance through several nested branches. In five places, each guarded by `blnCreationDocumentOK` and `blnAddPieceJointe = True`, it calls `TSS.AjoutPieceJointe` with the remittance path from `FichierRemise.RecupererCheminFichierRemise()`, `strPathPieceJointe` and `strCommentairePieceJointe`. The call has no qualifier, so it binds to whatever `TSS` the application resolves first. That is probably the application's own TSS module.

The attachment logic now lives in a `Partial Public Module TSS` that also holds the attachment size limits. The same consolidation is under way for `LancementTSS_Linker`, `IsSuiteEnConflit` and `SupprimerValideur` in the data grid, main form and profile form. I could keep a thin forwarding `AjoutPieceJointe` in a local TSS module, or add an import alias, and leave these five calls untouched. However, that keeps two `TSS` names in play, and the ambiguity is exactly what is causing trouble. The surrounding code already calls `TurboDLL.TSS.IsSuiteActive` and `TurboDLL.General.Traduire` in full. So I write `TurboDLL.TSS.AjoutPieceJointe` at all five sites and change nothing about when they run.

Some edge cases come from the library version. It returns False and attaches nothing in three situations: the remittance path is empty or missing, there is neither a readable attachment nor a comment, or the attachment is larger than `gintTailleMaxPieceJointe`, which it logs as a severity-2 error. These callers use the call as a statement and ignore the result, so a failed attachment stays silent here apart from that log. When it succeeds, it replaces any existing `PIECE_JOINTE` row for the same hash and path. Calling it again for the same remittance therefore should not duplicate rows.

Beyond these five sites, I still need to search the project for any remaining unqualified `TSS.` references that the other edits miss. A test should create a remittance with an attachment and with a comment only. For each, it should check the resulting `PIECE_JOINTE` row, keyed by the file's SHA-1 and path, and the journal code. It should also confirm that nothing is written when `blnCreationDocumentOK` is false.